Saving an entity in the Community.SupportData area can crash with a NullReferenceException during the dirty-property concurrency check. This happens when a tracked property such as Description, DefaultLanguage or OwnerPortalCode held null when the entity was loaded. The check should treat two nulls as equal, and a null against a value as a difference. It should not throw. The same comparison pattern is used across several entity classes in this namespace, and all of them should behave the same way.

The concurrency check loops over the dirty property names. For each one it compares the stored persistence value with the matching property on the other instance. It does this by calling .Equals on whatever GetPersistenceValue returns for AccessType, ActivationState, DefaultLanguage, Description, OwnerCompanyCode, OwnerPortalCode, Type or UniqueIdentifier. If the stored value is null, that call throws before any comparison happens. For nullable columns like Description, a null original is an ordinary state, so the crash is the root problem and not bad data.

I will switch each comparison to the static object.Equals with the persistence value as the first argument and the other instance's property as the second. The result stays false on any mismatch, so the method still returns false as before. object.Equals handles both sides being null (equal), exactly one side being null (not equal), and otherwise falls through to the first value's own Equals. That keeps the current semantics for non-null values.

I considered adding a null guard inside each case. That doubles the branching across eight properties and several files. It is also easy to get the null-versus-value case wrong.

One edge case needs care. GetPersistenceValue probably returns object, so a value-type property such as an enum or Guid gets boxed on the comparison. Boxed equality matches only if the stored value has the same runtime type, which the old code also required, so nothing changes there.

The same edit is needed in the sibling entity files that repeat this switch. Other files in the namespace with the pattern still need a check.

Tests should cover:
- a null stored Description against a null current value returns true
- a null against non-null returns false
- non-null mismatches still return false